When saving, loading, deleting or submitting materials fails, the service's own error and warning handling breaks. It looks up the localized log message the wrong way, and the lookup cannot find the app's own strings. So instead of a logged warning or error and a clean `false` or empty result, a new exception comes out of the method and the real cause is never logged. The material service, and the RFC, note and equipment services that share this pattern, should log their localized failure messages and return normally.

Each method in the material service wraps its work in a try/catch. In the save, delete and submit methods, a non-successful response leads to a call to `_logService.LogWarningAsync`, and in every method an exception leads to a call to `_logService.LogErrorAsync`. Every one of those calls builds its message with `Resources.System.GetString(Resource.String.…)`, passing ids such as `mm_save_material_error`, `mm_materialList_error`, `mm_material_error`, `mm_deletematerial_error`, `mm_submitmaterials_error` and `mm_submitallmaterials_error`. Those are the application's own string resources.

The cause is `Resources.System`. It is the system-wide resource table, which holds only framework resources, not the app's package resources. Looking up an app-generated `Resource.String` id there should fail with a not-found exception. In the catch blocks that exception is thrown before `LogErrorAsync` runs, so it escapes the method and replaces the original error. In the else branches the warning lookup throws inside the try, the catch then tries the same kind of lookup, and that throws too. Either way, callers expecting `isSuccessful` to come back as false, or an empty `materials` list, get an exception instead, and nothing reaches the log.

The fix is to resolve the strings through a context that owns the app's resources. `global::Android.App.Application.Context.GetString(...)` is available statically from any service. That matters because these services don't appear to hold a `Context`, and adding one to every constructor would ripple through however they are registered and built. The `global::` prefix is required: the enclosing namespace `CALBETOR.Mobile.FL.Android...` means a bare `Android.App` would probably resolve against the project's own namespace rather than the Xamarin binding. I'm keeping the message ids, the `nameof(MaterialService) + "." + nameof(...)` source strings and the extra logged arguments exactly as they are, so only the resource lookup changes.

There are a few edge cases. The application context follows the app's configured locale, so messages stay localized, which matches the intent of using string resources at all. The application context should be initialized long before any service method runs. For `SubmitAllMaterialsAsync`, the warning call passes only `null` after the source name, and that stays unchanged.

The same `Resources.System` pattern appears in the RFC service, the note service and the cloud equipment service. They need the identical replacement in every log call, including the remaining submit and delete paths further down those files. Other services probably have it as well, so I'll search the project for `Resources.System.GetString` and check that nothing else depends on it.

A test should force each failure path: a repository that throws, and a response that reports failure. It should then assert three things. The method returns its default or `false` without throwing. `LogErrorAsync` or `LogWarningAsync` receives the resolved text of the expected resource. The original exception is the one passed to the logger. This runs best as an instrumented test on a device or emulator, since the string lookup needs a real Android context.